The screenshot handlers in the SetUp window all read the delay from the time-span text box into a local variable whose name is misspelled as "timspan". The same typo is repeated in five nearly identical click handlers, so anyone reading or searching this code trips over it, and it does not match the text box it comes from. I want the variable spelled out properly and the same way in every handler. Nothing else should change: parsing, the seconds-to-milliseconds conversion, the wait and the captures must behave exactly as they do now.

Each of the five click handlers follows the same pattern. It makes sure the output folder exists, parses textTimeSpan.Text with float.TryParse under the current culture into an out variable, returns if the text is not a number, and multiplies the value by 1000 to get milliseconds. It then takes the language list from cmbxLang.ItemsSource. For each language, on a pool thread, it switches the language, sleeps for the value cast to int, and captures the window when shot is set. The delay variable is called timspan in all five places. That is only a typo, but the same typo appears five times, and it sits right next to the control textTimeSpan it is read from, which makes the mismatch stand out.

The duplication points toward pulling the parse-and-multiply step into one shared helper, and I considered that. I am keeping this to a plain rename. A helper would change the structure of five handlers and how each one leaves early, while what I want here is a correction with zero change in behaviour that is easy to review. Extracting shared code can be its own step later. For the new name I am using timeSpan, which matches the text box. C# is case sensitive, so a camel-case local does not collide with the System.TimeSpan type. It also stays distinct from the textTimeSpan field.

The scoping needs care. An out variable declared inside an if condition is visible for the rest of the enclosing method. The multiplication and the Thread.Sleep call depend on that. The Sleep call also sits inside the loop that runs on the pool thread, and probably inside a lambda that captures the local. So in every handler I have to rename the declaration, the multiply, and the captured use inside the loop together. If I miss one, the build fails, which is at least loud rather than silent. Each handler declares its own local, so renaming in one cannot clash with another. I still need to check that none of these methods already has something named timeSpan that the new name would shadow or collide with.

Nothing outside these handlers should need to change. The variable is local, and the comments about the delay describe behaviour, not the identifier. I will still search the project for any other "timspan" so that no stray copy, such as a comment or a similar handler, keeps the old spelling.

Because the behaviour is meant to be identical, the main check is that the project compiles and that the screenshot buttons act as before. If a test covers this, it should pin down that "1" waits 1000 ms and "0.5" waits 500 ms. It should also check that a fractional value like "1.2345" is truncated to 1234 ms by the int cast, and that non-numeric text returns after the folder is created but before any language is switched. Those are the properties the rename must not disturb.